The command handler for filtered signal subscriptions maps each command name, such as "Time", "AirwayPressure" or "TidalVolume", to a bare number passed to HandleFilteredEntry. Those numbers are not in command order: TidalVolume is 10, while Aux1 through TotalFlow run 11 to 16. Nothing in the handler explains what the positions mean. The raw and breath-by-breath handlers have the same problem. I want every channel position named in one shared place, so the handlers read clearly and cannot drift from the data layout. Client-visible behaviour must not change.

Today the switch over Commands[i] turns each filtered signal name into an integer literal and calls HandleFilteredEntry with it, then sets change to true. The literals run 0 through 9 for Time to BreathFileNumber, then 11 through 16 for Aux1 to TotalFlow. TidalVolume sits at the end of the switch but takes 10. That slot is easy to miss, and I cannot tell from the handler why 10 belongs to TidalVolume. If the channel layout ever shifts, I would have to find every literal by hand across several handlers.

My plan is to name each position in a filtered-channel enumeration inside the shared Settings class, one member per command. Each case then calls HandleFilteredEntry with the member cast to ushort. I am also naming the raw and breath-by-breath positions in Settings, so all three handlers take their indexes from the same source. The raw handler also sizes its flag array from Settings, not from a literal. I could instead keep the literals and add comments, or use named constants local to each handler. Neither puts the layout in one place, so the handlers could drift apart again. An enum also gives each case a readable name that matches its command string.

The enum must reproduce the current numbers exactly. TIDALVOLUME has to be 10, and AUX1 through TOTALFLOW have to be 11 through 16. If I declare the members in the order the switch lists them and let them auto-number, TidalVolume becomes 16 and Aux1 becomes 10. Every client subscribing to those signals would get the wrong channel. So I will either order the members by index or give each an explicit value. The cast to ushort is needed because HandleFilteredEntry probably takes a ushort, given that is the cast I am writing. I still need to check its signature. The raw handler's comment says its index 10 has no command there, so the raw enum and the filtered enum probably differ around that slot. I should not merge them into one type.

Beyond Settings and the three handlers, I should look for anything else that indexes these channels by number. Candidates include the code that builds outgoing messages from the flag arrays, or whatever sets the array length inside HandleFilteredEntry. Any of them could keep its own literals and fall out of step with the new names.

A test should send each filtered command name once and assert that the expected position is toggled, with explicit checks that TidalVolume lands on 10 and TotalFlow on 16. Sending the same name twice should leave the position as it started, assuming HandleFilteredEntry toggles as the raw handler does. I need to confirm that toggling before writing the assertion. A second check can compare each enum member's numeric value with the old literal, so that reordering the declarations later fails the build's tests immediately.